The lift-height control's distance multiplier is a bare 10 typed into the view, and the status read casts a literal feature ID for no reason. I want the multiplier tied to the sensor settings it belongs with, and redundant casts dropped, without changing behaviour.

Right now the constructor sets w_liftHeight.DistanceMultiplier to a literal 10. The slider is labelled 0 to 1 mm with a 0.1 tick, and that 10 is what scales it into the value the sensor uses. The problem is maintainability: the scale factor lives only in this view, so anything else that converts lift height has to repeat it. I'll point the control at a named multiplier on SensorSettings, LIFT_HEIGHT_MULTIPLIER. I need to check that it is defined there and equals 10, because any other value would change what gets written to the device.

In GetStatus, Device.GetFeature((byte)207) carries a cast it doesn't need, since 207 fits in a byte and converts implicitly. I should still check that GetFeature has no int overload that the bare literal would bind to instead. The other edits are the same kind of tidying: removing redundant casts, collapsing result temporaries and renaming a packet variable. A test should confirm that the slider-to-setting scaling and the requested feature ID 207 are unchanged.